The Options tests close their windows, but those windows seem to linger on the display afterwards. Other tests that search the display for a visible window by title can then find or act on a stale one and fail without a clear cause. Each Options test should leave the display clean.

OptionsTests builds Options in the test process and reaches its controls by reflection. Its constructor points XDG_CONFIG_HOME at a fresh folder and LocalAppData at a folder shared by the whole class, and fetches the settings object. Nothing runs after a test. When a test closes its Options form, the message loop probably never gets to process the pending messages that take the window off the display. Other tests find windows by title through App.Answer, which uses an xdotool search for visible windows. Answer is also gaining a windowfocus step, and a stale Options window could then be the one that gets focused and typed into.

xUnit calls Dispose after each test. I make the class IDisposable and call Application.DoEvents there so the closing messages are pumped. That is lighter than pumping inside every test that closes a form. It also avoids waiting in the other tests for windows to vanish. What still needs a look: whether a single DoEvents pass is enough everywhere. The test to pin down is that no Options window stays visible after an Options test ends.